Saving or deleting a vehicle type reports failure whenever the save touches more than one row. For example, child rows saved alongside it, or loaded dependents removed or changed with it, give null or false even though the operation worked. These operations should report success whenever anything was written.

Today two methods in ERP.Core.Models treat the result of dbContext.SaveChanges() as a strict count. The save path returns null unless affectedRows is exactly 1. The delete path returns true only when affectedRows == 1. The comments already admit the consequence. Any extra rows in the same context, such as child entities saved with the vehicle type or dependents that cascade or get nulled on delete, push the count above one. A write that succeeded then looks like a failure to callers.

I'm relaxing both checks to "any positive count": affectedRows < 1 gives null on save, and affectedRows > 0 gives true on delete. Zero affected rows still means failure. I'm not trying to work out the exact expected count from tracked entries; that would be fragile and isn't needed. I'll update the comments to match. Tests should cover a vehicle type saved with children and a delete that cascades to loaded children, both now succeeding, plus a no-op save returning null.